The DispatchWeb "cancel quotation" workflow action does nothing when it runs. It has an IdDevis attribute but never contacts DispatchWeb. Workflows that use it should cancel the given quotation on DispatchWeb, the same way the shipment cancellation action cancels an order.

Today this action class only declares its XML-serialized IdDevis property and never overrides RunCore, so a workflow step that uses it has no effect on DispatchWeb. The sibling actions for shipment cancellation, quotation approval, regular-order addresses, package care and best shuttle are getting RunCore bodies at the same time. The shipment one is closest to this case. It replaces tags in IdOm, parses it with ParsingTools.ParseInt32, builds a CancelShipmentRequest with IsQuote = false, and sends it through DispatchWebRequests.Send<ResponseType> with EcranAttente.

I'll mirror that here. I'll reuse CancelShipmentRequest with IsQuote = true rather than add a separate quote-cancel request, because the API models both cases as one call. The answer carries nothing to process beyond success, so I return the generic ResponseType result directly, with no ProcessActionResponse step like approval has. I pass true to ParseInt32, which probably means a non-numeric or empty IdDevis is reported rather than silently sent. A test should check that a tagged IdDevis is resolved and sent as ShipmentId with IsQuote set to true.